In the test (homologation) environment, sending an NF-e batch through SVCRS at schema 2.00 or 3.10 goes to the production RS reception endpoint. Test submissions have to reach the RS homologation endpoint so that test documents never reach production.

In the SVCRS case of the homologation branch, when verSchema is "2.00" or "3.10", the code creates wsRecepcaoProdRS_2.NfeRecepcao2 and wsRecepcaoProdRS_2.nfeCabecMsg. The comment above it even says that this branch builds the production RS client and so targets the same endpoint as production. That is the bug. The test environment should mirror production's choice of client family, which is RS, but it should use the homologation proxy. The fix is to swap in wsRecepcaoHomRS_2.NfeRecepcao2 and its nfeCabecMsg, and to reword the comment to match.

I keep the same NfeRecepcao2 type names because the rest of the method probably drives the client through webservice and objCabecMsg by reflection. A like-for-like Hom client should therefore keep those calls working, though that is worth a check. A related mismatch exists in the inutilização and consulta paths, where the PR/BA operation names need to depend on TipoAmb. Those are being corrected alongside this. A test should assert that SVCRS in homologation, at both schema versions, builds the wsRecepcaoHomRS_2 types.